The end-to-end sales test does not check the debtors' ledger screen (frmSamane_Moadayan) after a sales invoice is recorded. A regression there, such as the outstanding total not reflecting the sale, would go unnoticed. The test should confirm that the screen opens, searches cleanly and totals correctly.

The existing test already runs a sales flow. It then opens a list form and asserts that lblTotal_Search_Forosh reads "1" and lblTotal_Mablagh_Search_Forosh reads 2180000 formatted with N0. After that it reopens the invoice with frmFactor_Forosh(1L). The debtors screen in Amaliyat_Maly is never exercised, so nothing checks that it aggregates the same sale correctly.

I'll add a block between those two that creates frmSamane_Moadayan in a using, shows it through Company.Show, presses btnSearch, and asserts that neither call reports errors. It then reads the label named lblTotal_Mablagh_Search_Forosh on that form and checks it equals 2180000. That label name is probably shared with the sales list, but I still need to confirm it exists on this form. I'll parse the text with double.Parse rather than compare against the N0 string. That keeps the check about the amount, not its formatting, though parsing and display still have to use the same culture. Placing the block before the invoice is reopened means the data checked is the same state the list just saw.